When a form is saved to a project it ends up in a "Pending" state instead of "Open", and the Close action is only offered for pending forms. Saved forms should be Open, and users should be able to close open forms they can write to. The status names need to match the real lifecycle so that forms show, filter and sync in the right state.

Right now the method that calls EnsureFormClonedForEditing, probably SaveToProject, sets TemplatedItem.Status to FormStatus.Pending, calls Save, and puts the original status back if Save returns null. The Close command's can-execute check needs UserHasWrite and a status of FormStatus.Pending. So the two are consistent with each other, but both use the wrong state: a form saved into the project is open, not pending. The fix that needs the least change is to use FormStatus.Open in both places. I keep the rollback to originalStatus so a failed save still leaves the form as it was. The other commands stay as they are: Delete and Save still need Draft, and SaveToProject still needs a status other than Closed.

This is one part of a wider clean-up of status names. Memo statuses change from Late to Sent, RFI response values change from NotRequired to RfiNotSent, and the approval check changes from ApprovalStatuses.Sent to SUBMITTED. A Pending member is being dropped from a storage enum, probably the one behind FormStatus, so any other use of FormStatus.Pending will stop compiling. I still need to look at filters, icons and sync code for those uses. Tests should check that saving to project gives Open, that a failed save restores the earlier status, and that Close is enabled for an Open form and disabled for Draft or Closed forms.